The desktop host has no way to reach the IONUploadManager's upload buttons. Its "Firmware Update" object exists, but the tests cannot click its OTA update, debug firmware, CSV upload, CSV multi upload or firmware-version handlers. Nothing shows its progress screen either. As a result, firmware updates and CSV uploads to the device go untested end to end. I want the host to expose these controls by their button names, and I want tests that prove two things. First, a multi-CSV upload delivers each file in order. Second, a picked firmware file updates the device and a second attempt reports that it is already up to date.

Right now the host builds "Firmware Update" with IONUploadManager, MCUBootDFU and OnboardingDfuController attached. The manager's inspector fields are never filled in: OTAProgressScreen, ProgressBar and TMPProgressText stay empty. None of its handlers is wired to a button. A test driving the session with "click ..." has nothing to press, and the progress text that OTA writes has nowhere to go.

I'll give the host a small "Upload Tools" panel under the Canvas. It holds an OTA progress screen containing a slider and a TextMeshPro text, and the screen starts hidden. It also has one button per handler: OnOTAUpdateBtnClicked, DebugFirmwareUpload, DebugLatestGitHubFirmwareUpload, CSVUpload, CSVMultiUploadStart and GetFirmwareVersion. I wire each button as a persistent listener through UnityEventTools, the way the inspector would. I prefer that over adding runtime listeners in the tests. It keeps the scene close to how it is authored, and the tests can stay pure UI clicks.

The CSV multi upload reads fixed file names of the form "C:\MyNewScent<i>.csv". Off Windows, or from the test's working folder, that string probably resolves as a relative path. So the test writes its three files at Path.GetFullPath of that name and deletes them in a finally block, so they don't leak across runs. Each file carries distinct content, which lets me assert that Device.SavedCsvFiles holds exactly the three lines in order. Order matters because the handler is meant to send each file in turn.

For firmware, I start Home on a fresh data path and feed a 64-byte picked file through the session's "file" command, then click "Upload FW Updates". The test pins down four things. The progress text reaches "Downloading Firmware: 100.0%". DeviceStatus.instance.firmwareVersion becomes FirmwareReleaseServer.DefaultVersion. The device stub prints that it received that version. A second click then shows "Firmware is already up to date". Both tests end with AssertNoErrorsLogged. One thing I still need to check is whether the "file" command's picked path is what OnOTAUpdateBtnClicked actually uses, and not a download from the release server.